The circuit code that swaps terminators and fittings, builds auto labels, places cable labels and strips mechanical connectors calls helper members whose names are opaque tokens. The comments repeat those tokens, so they explain nothing either. Reading or reviewing the terminator-change logic means jumping to each definition just to learn that one call compares labels and another removes a flow marker. I want these members to have descriptive names everywhere they are used, with comments to match, and with no change in behaviour. That would make the terminator and label paths reviewable again.

In the terminator-change block, the code decides whether to swap a component by calling `FTCompare._f4090_(new_comp, old_cmp)`. When the connector is no longer connected, it calls `con._f3a97_()`. For the `_e1d2_` kind it calls `con._f3a95_(basic_unit, false)`. Before placing a fitting it adjusts the position with `con._f3a90_(pos)`, and it then calls `GroupParent._f39ac_()`. A fresh component gets `con._f3a8f_(...)`. Elsewhere, the label code falls back to `_f3a4d_()` for a type attribute and checks the symbol's `_f364f_().Top`. The cable label path calls `_f360d_()` on both graph props, and the mechanical-connector loop calls `_f3a59_(conn)`. From their bodies and call sites, these probably compare labels, remove and add a flow marker, rotate a position, refresh a group's layer list, create a terminal label, fetch the type attribute, get the bounding rect, save state before a move and remove a connector.

Nothing here is broken at runtime. The problem is that none of it can be read. The comments say things like "Kind _e1d2_ clears the fitting kind and calls _f3a95_" and "when _f3a4d_ returns an attribute", which restate the token without saying what it does.

I will rename each member at its definition and at every call site, and rewrite the comments that mention them. I considered adding descriptively named wrappers that forward to the old members, or only explaining the tokens in comments. Both leave two names for one thing and let the opaque spelling keep spreading. A straight rename keeps one name per member, and the compiler catches any call site I miss. I am not touching the many other unclear names in these lines, such as `_f3a9b_`, `_f3a9d_`, `_f34d7_` and `_f34ec_`. I only rename members whose purpose I can state with confidence, so a name never claims more than the method does.

The rename crosses files. The terminator dialog in FluidTools calls the label comparison in its selector-matching chain. It also uses the flow-marker call's boolean return to set `T0.GraphProps.visible`, so that signature and return type must stay exactly as they are. The main frame's page-distribution code and the XML loader use other members from the same families, which move to readable names in the same pass. Before choosing names I still need to check three things. First, that no chosen name collides with an existing member or overload on `FTConnector`, `FTComponent` or the graphics class. Second, that the comment about overload resolution picking the string-name overload still holds after renaming. Third, that nothing looks these members up by string, through reflection or serialization, where a rename would fail silently.

There are edge cases to keep intact. In `_e1d2_` handling, the connector kind is cleared before the marker is added. `MarkPortClosures` still runs before the position is adjusted and the fitting placed. The "must be after holding_x" ordering in the page-distribution code is another ordering to keep. The renames touch the calls involved in these orderings, so a careless reorder would change behaviour.

A test should confirm that behaviour is unchanged. Swapping a terminator for one whose label matches should leave the component alone. Swapping to `_e1d2_` should clear the fitting kind and add the marker. Placing a fitting should refresh the group's layer list. The terminator dialog should still preselect the matching candidate, including the case where a match on T1 maps to T0w. Beyond that, a clean build of the whole solution is the main check.